The customer statistics code casts sums to double where the values are probably already double, and the same kind of no-op casts turn up elsewhere in the project. They add noise and hide the casts that actually matter. The averages must stay exactly the same.

The averages for RevenueLessCredit, RevenueSum and CreditValue each wrap res.Sum in a (double) cast before dividing by res.Count. Because the code assigns their maximums without any conversion, those properties are probably already double. If so, Sum returns a double and the division is already floating point, so the cast does nothing. I'm dropping it there. I'm leaving the casts on OrdersCount and CreditCount alone. Those counts are probably integers, and without the cast the division by res.Count would truncate. Keeping those casts and removing the pointless ones makes it clear which ones matter.

Before I remove anything I'll check that the three properties really are double. If any of them were decimal, the cast would change the result type and taking it away would either fail to compile or quietly change precision. The same cleanup applies elsewhere in the project: the (int) on TimeSpan.Days, which is already an int, and the (string) around string.Format. A test should check that the averages for a fixed set of statistics are unchanged, and that the count averages still keep their fractional part, for example 3 orders over 2 customers gives 1.5.